The DynSql compare-operator enum's equality member is to be called ISEQUAL instead of Equal. Every filter that still refers to Equal, including the template-usage lookup by template set and page identifier, must move to the new name so the solution builds and equality filters behave exactly as before.

In this method I build a TemplateUsageCollection and add two conditions to its ViewFilter root: one on the TemplateSetID constraint matching tempSet.IDTemplateSet, and one on PageIdentID matching pageIdent.IDPageIdentifier. Both set CompareOperator to EnumCompareOperator.Equal. With the equality member being renamed to ISEQUAL, these references have to change. The intent stays plain equality, so the values and constraints stay exactly as they are.

I could keep Equal as an obsolete alias and avoid touching callers. But then two names would exist for one operator, and the rename would never really be finished. So I am switching every caller across the business layer, layout module, custom modules and data exchange, including the fully qualified Quaretix.InShop.BusinessLayer.DynSql references and the casts through FilterBindOperator. I still need to check that ISEQUAL produces the same SQL comparison that Equal did. A test should show that the template-usage lookup still returns the single row for a given set and page, and that the generated where clause uses plain equality on both constraints.